The order-entry form has two buttons, 組合 (pack) and 分解 (unpack), that should behave as mirror images: each expands the selected line into its component lines, differing only in the mark written and in which side goes out (3) and which comes in (2). Today they are two separately maintained routines, and unpack has drifted from pack in how it reads and fills component data. Unpack should behave exactly like pack apart from that mark and that direction, so any future fix applies to both and the two cannot diverge again.

Right now cmdItemPack_Click and cmdItemUnPack_Click are near-copies. Each reads the selected row of fgTmp, refuses a line that already carries its own mark, calls AdjustS2Qty(0) when the line carries the opposite mark, and looks up the component rows in menuitem. It then rewrites column 6 and column 2 of the line, inserts the components below it (or appends them when the line is the last row), and renumbers column 0. The unpack copy is a trimmed version: it builds its own parameterized query, reads fewer fields (no OpenCode or ItemCode variables, it pulls ItemCode straight into the row text), and hard-codes "2" as the component type. Anything later added to pack's loop never reaches unpack, and that is the cause of the drift.

I plan to drop the unpack routine and have cmdItemPack_Click also handle cmdItemUnPack.Click. The handler works out PackMark up front by checking whether eventSender is cmdItemUnPack, choosing 分解 if so and 組合 otherwise, and everything else keys off that value. I considered a shared helper taking a mode argument, which would keep two thin handlers. But the Handles clause with a sender check is the smaller change, and pack's body already names everything through PackMark, so little else has to move.

The refusal check becomes "Case PackMark", and the message is built as 本品項已 followed by the mark. That gives the same text pack and unpack each showed before. The next branch now lists both 組合 and 分解 and calls AdjustS2Qty(0). Since Select Case takes the first match, a line already carrying the current mark is caught by the first case and never reaches the second. So in practice only the opposite mark reverses the earlier S2 quantities before the new expansion. That is the old behaviour of both routines. The early assignment of PackMark also means the later hard-coded assignment to 組合 has to go.

For direction, the line's column 6 becomes "2" when packing and "3" when unpacking. AddSType for each component becomes "3" when packing and "2" when unpacking, which matches the old unpack row text that put "2" in column 6. The quantity rules for Q1–Q9, the numeric 10–50 multipliers and QA–QF are the same in both copies, so reusing pack's loop changes nothing there. The same holds for the hidden-row flag, the RowData of nQty \ nBase, and the right alignment.

Several things still need a look. Pack builds its query from a vSQL string, while unpack matched remark against the item name in column 1. I have to confirm pack's lookup uses the same criteria, or unpack could start finding different component rows. The "not found" message that pack shows will now appear for unpack too. ErrorProc will report the pack name for failures in either mode, which is acceptable but worth knowing. I also need to check that nothing else calls cmdItemUnPack_Click directly, since it will no longer exist.

A test should press 分解 on a plain line and check three things: the line gets 分解 and type "3", its components are inserted hidden right below it with type "2" and quantities scaled by nBase, and the row numbers are rebuilt. Pressing 分解 again must refuse with 本品項已分解 and insert nothing. Pressing 組合 on a 分解 line must call AdjustS2Qty(0) and then re-expand with the pack types. Pack on a plain line and on the last row must produce the same result as before.